When a caller asks whether an intrusion area can be disarmed on behalf of an impersonated user, the arm/disarm privilege is still checked against the workspace's own logged-in user. The answer should reflect the impersonated user's rights, because otherwise the result is wrong for that user.

Right now the method looks up the area, then always calls workspace.Privileges.HasPrivilege(intrusionArea, Privilege.ArmDisarmIntrusionArea). The comment even says this holds when impersonating. So userToImpersonate is ignored for the privilege step. The privilege test answers for the wrong user, even though the rest of the check is meant to be about the impersonated one. The workspace's cached privileges only describe the current session's user, so they can't answer for someone else.

I'll branch on userToImpersonate. When it's Guid.Empty, meaning no impersonation, I keep the local workspace check so the common path behaves as before. Otherwise I ask the server through workspace.Proxy.SecurityManager.IsPrivilegeGranted(Privilege.ArmDisarmIntrusionArea, userToImpersonate, intrusionArea). The null-area check and the capability checks after it stay as they are. The comment needs updating to match. Tests should cover both branches: an impersonated user without the privilege returns false even when the workspace user has it, and the reverse case.